The error-message helper on ErrorFactory2 has an opaque one-letter name, `c`. Every site that builds a formatted error message reads badly, and it is hard to tell what the call does. Callers everywhere should use a descriptive, self-explaining name for this formatting helper, so that error-raising code is readable and easy to search.

In this file, the parameter-collection overrides ThrowInvalidIndex and ThrowInvalidName each build a CompileException with category "SqlException". The message text comes from ErrorFactory2.c, a template with {0} and, when e() is greater than zero, {1} filled from GetProcedureName2(0). The name `c` says nothing. The call sites pass a composite-format string plus an object array, so the method is clearly a formatter. The name Format matches that behaviour and the string.Format convention. I am renaming it outright rather than adding an alias next to `c`, because keeping both names would leave two spellings in use. A full rename also lets the compiler flag any caller I miss.

The message templates, the exception category and the branch on e() all stay the same; only the method name changes. Because `c` goes away, every caller across the project has to move at once. That includes the table and procedure collections, the metadata provider, the statement binder and the paging stubs, as well as ErrorFactory2 itself. A test should confirm that the thrown messages are exactly the same as before, for example that an invalid index with a procedure present gives "Invalid parameter index [{0}] for procedure '{1}'." with both placeholders filled.